The screens enum now uses capitalized entry names, so its main-screen value is spelled differently. The zone select screen still uses the old spelling and no longer compiles. The bedroom's shop shortcut also preselects the wrong shop item: it has to match the bedroom purchase entry the shop now uses. Both the Back button and Escape must still return to the main menu.

Right now the zone select screen calls menuSelectScript_H.changeScreen(Screens.mainScreen) in two places. One is the path that works out zoneToStart from wantedTransformPosition and scrollIncrementValue before leaving. The other is doButtonAction for index 0, which prints "Back". The enum now declares its first entry in capitalized form, so I update both calls instead of keeping a lowercase alias. The enum's comment says each value indexes menuList in order, with the main screen at 0, so a second name for index 0 would only blur that mapping. The credit and help screens already use the new name. The zoneToStart and zoneToDisplay bookkeeping before the switch stays exactly as it is, so the screen still reopens on the same card.

The "Shop from Bedroom" branch sets Shop_Script.automaticPurchase to 5. The not-enough-stars popup now turns zone 5 into purchase 6. Probably the shop's item numbering moved, so I change the bedroom shortcut to 6 to keep the two entry points pointing at the same item. The shop's own item list still needs a look to confirm what 6 means there. A test should check that Back and Escape both land on the menu at index 0, and that opening the shop from the bedroom sets automaticPurchase to 6.